The Meter class does not keep the parameter tags (path lengths, angles and so on of the spool piece) that are loaded with its parameters. It also cannot say how many paths it has across all its measurement applications. The health-care test code needs both, for example to write the meter configuration with the results and to size its per-path accumulators.

Today Meter exposes Tags only as a pass-through to Client.Tags, and that returns null when there is no client. Parameters loaded from a file therefore have nowhere to live on the meter. I'll add a settable ParameterTags property of type WPFIssTagList. Meter is serialized, and a tag list should not travel with it, so I'll mark the backing field NonSerialized with the field: attribute target on the auto-property. Whoever loads the parameters is responsible for setting the property. That loading code still needs a look.

For the path count I'll add a read-only NumPaths that sums NumPaths over SubMeters using LINQ, which needs System.Linq. When SubMeters is null it returns 0 rather than throwing, which matters for a meter that is not connected yet. A test should pin down a two-sub-meter sum, the null-SubMeters case returning 0, and that ParameterTags is left out of serialization.